Two small helpers in the DirectShow recording console tool carry needless ceremony. The one that builds a media type description declares a shared `object` temporary, and each branch fills it before casting it. The one that creates the capture graph builder assigns a local, casts it into another local, and then returns that. These extra variables make simple code harder to read. Tidy both so they read directly, with no change to the strings produced or the objects returned.

`GetMediaTypeStr` declares an `object o` at the top. For video it marshals `mType.formatPtr` into `o` as a `VideoInfoHeader` and then casts `o` into `pVih`. For audio it does the same with `WaveFormatEx` and `pWvh`. The temporary is only ever used as the step between `Marshal.PtrToStructure` and the cast, so I can put the cast straight on the call in each branch and drop `o` entirely. The result is identical because the same pointer is marshalled to the same type. The frame-size math, the channel, bit and sample-rate formatting (including the existing "Cannel" text, which I'm not touching here), and the empty string for other major types all stay as they are.

`GetCaptureGraphBuilder2` sets `graphBuilder` from a new `FilterGraph`. It also declares `ret` and a `CaptureBuilder_` local only to cast and return a new `CaptureGraphBuilder2`. Returning the cast of the freshly constructed object does the same thing in one expression. The assignment to the `graphBuilder` field and its comment stay as side effects, and the order is unchanged: the filter graph is still created before the builder.

I'm keeping it at this level. I'm not changing error handling, such as a null `formatPtr` or a format block that isn't really a `VideoInfoHeader`, and I'm not freeing the media type. Those would change behaviour and belong elsewhere. No callers need updating, because both signatures are unchanged. A test that enumerates capture pins and compares the resulting description strings before and after would pin this down, along with a check that the builder still gets its filter graph attached.